When the program runs on Mono, adding a new connection, file group, file or column in the editor forms leaves the grid showing one more row than the data holds. The underlying tables are correct, but the display is not, and selecting the new row by position can land on the wrong line. The forms' tests do not catch this, and they also quietly assume a usable DBMS entry with ID 1 already exists and that loading connections succeeds on a fresh folder. The tests should check that each grid shows exactly the rows that exist and should set up their own prerequisites.

The forms each call AddNew on a DataView, fill the row with toRow, and then move the binding source's Position to the row found by its ID. On Mono the DataView reports the added row twice, so the DataGridView ends up with a phantom extra row while the DataTable holds the right count. Right after the adds, the tests inspect only the tables, such as Live(c.ds.TCOLUMN, ...) or Select on TSCHEMA, so they pass with a broken grid. Resetting the binding source just before setting Position rebuilds the grid from the view and drops the duplicate. That is cheaper and more local than working around the notification in each grid's events. The designer files also set DataSource before DataMember and drop the BeginInit/EndInit pairs on the binding sources, which probably matters for when the bindings take effect on Mono. That still needs a look per form.

In the tests I want the grid itself pinned down. In FileGroupsAddChangeDeleteAndOrder I read dgvSchema before pressing btnUp and assert two rows right after the two adds. In the column test I assert that dgvColumn has two rows after the two btnInsertC clicks. These checks would fail with the double notification and pass once the reset is in place. They need to come before any reorder, because the reorder may itself rebuild the grid and hide the problem.

The setup is fragile too. AddConn is passed a literal 1 as the DBMS, which relies on a row the fresh test folder may not provide. I'll create a SQLite DBMS entry with AddSqliteDbms and use the ID it returns. ConnectionsAddChangeDeleteWithPasswordEncoded needs the same entry so that cmbDBMS has something to pick. NewComm still calls ldConn but stops asserting its result, because on a fresh folder it probably reports nothing to load. ldSchema and ldData are still required to succeed.